The window-drag code in the mouse-move handler keeps the computed horizontal and vertical window positions in variables named pos1 and pos2. The names do not say which axis each one holds, so the clamping logic is hard to read. They should be named after the window coordinates they set, with behaviour left exactly as it is.

While ismousedown is true, the handler computes a new horizontal position. It takes startpos_dialog.X, adds the pointer's screen X, found by calling PointToScreen on Mouse.GetPosition relative to the main window, and subtracts startpos.X. It clamps the result so it is never below -100 and assigns it to this.Left. The vertical value is built the same way from the Y components, clamped at -200, and assigned to this.Top. Because the locals are called pos1 and pos2, a reader has to follow each assignment to learn which one is horizontal.

I am renaming them to left and top, matching the properties they feed. The arithmetic, the -100 and -200 floors and the assignment order all stay the same, so nothing about the drag changes. I am not pulling the repeated PointToScreen call into a shared local, because that goes beyond a rename. The names are method-local, so nothing else in the file needs editing. Since behaviour is untouched, no new test is needed; the window should still stop at -100 left and -200 top during a drag.